The reserve list has several faults. If a tuner's _Reserves.txt does not end with a line break, its last reserve is still parsed, but the total count leaves it out. A tuner that has reserves but no .ini file is counted yet never parsed. A Story.txt with fewer than 150 lines, or with an empty breaks field, makes the list fail. Rebuilding the form leaks labels, and the clock timer is never disposed. A lower-case reserved name in the export box overwrites a settings file. The export time stamp uses 12-hour time. Each of these should be fixed.

ReserveGN sizes the grid and the per-row arrays. Today it comes from counting carriage returns in each checked tuner's reserve file. The parser further down reads every line, including a final one that has no break after it. That line then has no row or array slot, as the existing comment admits. The count also covers any checked tuner whose reserve file exists. The parser, though, only reads tuners whose ini file exists, found by dropping the 13 characters of "_Reserves.txt". The fix is to count lines the same way the parser sees them and to apply the same ini test. Reading the file with ReadAllLines and adding its Length handles the missing final break. Probably it also splits on a bare line feed, so the count follows real lines rather than CR bytes. I also switch & to && so the ini path is only built for checked tuners with an existing reserve file. The parser's own condition gets && as well.

The Story scan walks down from row 150 and stops at the first row where Story[1,i_] != "". Rows the reader never filled are null, and null is not equal to "". So with a short Story.txt, iK becomes 150, and later code may meet null titles. string.IsNullOrEmpty treats unread rows like empty ones, so iK lands on the last real title. The other list file has the same scan on mStory and should get the same test.

The episode number divides elapsed days by 7.0 / broadcasts-per-week and then subtracts int.Parse(Story[3, ic]), the breaks count. A Story line may leave that field empty, and int.Parse("") throws. An empty field should count as zero breaks, in both the known-total branch and the "/？" branch.

For the path labels, the rebuild currently calls Controls.Remove on the old ones. That detaches them but keeps their handles alive, and every rebuild adds 25 more. Dispose both detaches and frees them. The other list file never released its labels at all, so it needs the same loop. tmrClock is created with no container. Passing this.components ties it to the form's disposal, so it probably stops firing against a closed form. The other file builds its timer the same way.

In Button2_Click, the export name is compared to the reserved names with a case-sensitive !=. Windows file names ignore case, so "story" would overwrite Story.txt. Each comparison should use Equals with OrdinalIgnoreCase. The header time uses hh, which loses AM/PM. HH gives 24-hour time.

A test should write a Story.txt with one line and an empty breaks field. Tuner 0's reserve file should have two reserves, the last without a trailing break. Tuner 1 should have a reserve but its ini deleted. Both list forms should then show exactly the two tuner-0 titles, with none of tuner 1's. The first should read "11/24". With a first day of 2024/4/1, two broadcasts a week and a reserve 35 days later, that works out to (int)(1.5 + 10) = 11. The query view should still list both queries.